The hammer crab skill is incomplete on the client. When the server announces that a player caught the hammer crab, nothing happens on screen. The crab should fly to the centre, and when the hammer falls the client should ask for every fish on screen. When the result arrives, the caught fish should die, the shooter's gold should go up by the gain, and the gain should show on the turntable.

Today the static handlers listen for "drammer_fire" but not "drammer_get". So the server's notice that a seat caught the hammer crab is ignored and nothing starts the sequence. OnHammerFire only re-triggers "hammer_burst" with the seat, gain, weapon and items. It never kills the fish named in msg.items and never credits gold, so the fish stay alive and the gold total drifts until the next sync. I'll listen for "drammer_get" and, in the handler, look up the fish through GameView.inst.GetFishByFishId. Then I spawn a GameObject named "hammer_" + seatId under GameEffect.inst, with an effect component given the seat, fishId and fish.fishResId. That component handles the flight to the centre and, when the hammer falls, sends drammer_fire naming the on-screen fish. The handler bails out if the game view, the effect layer, the fish or the seat's player is missing, since a late message can arrive after the fish is gone.

In OnHammerFire, if the seat is mine I add msg.gain through Me.SetGold(Me.HandlerGetGold() + gain). For every key in msg.items I call GameView.inst.FishDie with CatchWay.fire, guarded against a null view. The test should run until hammer_1 exists and check that it holds hammer_panel and fishView. It should check that drammer_fire is sent once with fIds [1], and that gold_hammer_turntable shows 900.